The boss test builds its content by calling ContentParser.Parse by hand with all seven shipped files in order and two of them replaced. Tests need an easy way to swap several shipped files at once and keep the rest, so this test doesn't have to repeat the game's parse order.

Today the test reads upgrades, enemies, director, weapons and arenas itself. It feeds them to ContentParser.Parse in the parser's argument order. It puts its own bosses JSON and an inline one-act progression into the right slots, and passes a SimConfig with PlayerMaxHealth of 1e5. The shipped-content helper's Parse can only replace one file and takes the config last. It can't serve a test that replaces both bosses and progression, so the test copies the parse order itself, and that copy breaks if the parser's signature changes.

I'll widen the helper's Parse to take the config first and then any number of (file, text) pairs. Files not named fall back to the shipped text. I'll keep a two-argument overload for callers that replace one file. This test then names only bosses and progression and passes the config. It must still get one wave, 3000 boss health and the high player health. Its existing assertions should keep passing unchanged.